When a duplicate MusicController appears, it still initialises music and starts the login background track before it is destroyed. Separately, the delayed switch from the intro to a looping level track overwrites whatever clip was set in the meantime. Both should leave the current music alone.

In Awake, when Music is already set and is not this instance, the code calls Destroy(gameObject). Destroy only takes effect at the end of the frame, so execution falls through to Init_Music and BGLogin. That means the duplicate briefly touches audio and starts music of its own. The simplest fix is to return right after Destroy, and to correct the comment that currently describes the fall-through. I prefer that to wrapping the init calls in an else, because the early exit reads clearly next to the comment.

BG_play sets clip 6 as a one-shot intro, and _IEBG_play then replaces it with a looping level track 2.8 seconds later. If another clip is assigned during that wait, the coroutine overwrites it. After the delay, _IEBG_play should check whether audiosource.clip is still MusicClips[6] and yield break if it is not. I will update the BG_play comment to match. A test should cover two cases: a clip set within the delay survives, and an untouched intro still switches to clip 0 or 5.